A line item's additional fields are declared on a second, separate LineItemModel in the invoice models namespace, not on the line item type that invoices and grids use. Line item code cannot read those fields, and the duplicate name can be ambiguous. There should be one line item type that carries its additional fields.

Right now this file adds `List<BasicField> AdditionalFields` to `LineItemModel` inside `namespace MesaUtilities.InvoiceModels`. Because it is a partial class in a different namespace, it does not extend `MesaUtilities.LineItemModel`. It declares a new, separate type that happens to have the same short name. Code in `MesaUtilities.LineItemModel` that looks up an additional field by id through `AdditionalFields` has nothing to bind to. Any file that imports both `MesaUtilities` and `MesaUtilities.InvoiceModels` may find `LineItemModel` ambiguous. Inside the InvoiceModels namespace, the name probably resolves to the stray type first.

I'll move the partial into `namespace MesaUtilities`, next to the `PlaidMatchModel` partial. That is better than moving every other part of the type into InvoiceModels, because the rest of the line item members are declared under `MesaUtilities`. `InvoiceModel` keeps its own `AdditionalFields` where it is. I'll also move the `Models.SearchCondition` block to the end of the file. That is only reordering and changes nothing.

Other files need a look. `InvoiceModel.LineItems` is declared inside `MesaUtilities.InvoiceModels` and probably bound to the stray type, so it needs checking after the move. Any `InvoiceModels.LineItemModel` references elsewhere need checking too. A build is the main test, with no duplicate or ambiguous `LineItemModel` errors. A unit test should confirm that looking up a field id on a line item returns its display value, and returns an empty string when `AdditionalFields` is null.